The scripts that measure the visible screen give their corner points names that don't match the points they use. "cameraWorldPosition", "farX", "screenLeftTop" and others sit on the bottom-left or bottom-right corner. This misleads anyone changing wall or box placement. Rename them to match the corners, and keep the behaviour the same.

In RightWallScript, the variable named cameraWorldPosition is really the world point of the screen pixel (0, 0). That is the bottom-left corner, not the camera's position. farX is the point at (Screen.width, 0), the bottom-right corner. The distance between them, halved, gives screenSize.x, which the comment describes as half the visible world width. The sibling scripts have the same problem. LeftWallScript calls (0, 0) "screenLeftTop". BoxGenerator even names (0, 0) both "screenLeftTop" and "screenRightBottom".

I'll use one set of names everywhere: screenBottomLeft, screenBottomRight, and screenTopLeft. Where a script computed (0, 0) twice, as LeftWallTopScript does, one variable is enough. I'm only renaming, and the math stays the same, so no behaviour changes. The magnitude and the Vector2.Distance call give the same number whichever way the points are subtracted. There is nothing new to test. A quick check that the walls and the box grid sit where they did before would confirm it.